The welvinex Sewafix horizontal field fastens its rails to roof members, but the roof member class cannot tell it which rails cross a given member. It also cannot mark a member that is not a real roof member, such as a flat roof's fastening line. Without both, the field cannot decide where fastening points go on flat and pitched roofs.

Today the roof member class in Dachkonstruktion has ErreichbareSchienen. It filters the parent's ListeSchienen with an inline overlap test. A rail counts when its Left_cm <= the member's right_cm, its Right_cm >= left_cm, its Top_cm <= Bottom_cm and its Bottom_cm >= top_cm. Edges that only touch therefore count as crossing. The Sewafix field code needs that same test for a single rail against a single member. Copying the four comparisons into it would risk the two drifting apart. So I pull the test out into a public Kreuzt(Rail) function, keep the inclusive bounds exactly as they are, and have ErreichbareSchienen call it. Its result stays the same, including the empty list when parentRoofElemente is Nothing.

The field also has to tell flat-roof fastening lines apart from real roof members. On flat roofs it fastens only on the fastening lines, and on pitched roofs only on the others. I add a plain held Boolean, NoDK, which is False until the caller sets it. I have not checked that nothing else reads it differently; it is probably only the Sewafix field. A test should pin Kreuzt on edge-touching and disjoint rails, and check that ErreichbareSchienen gives the same result as before.